When a method with AOP logging receives a null argument, the before-parameter logging fails. With a single null argument, or a null among several, XML serialization throws at GetType and no log row is written. Null arguments should simply be left out of the logged before-parameters, so the call still gets recorded.

Today the interceptor builds AOP_BEFORE_PARAMETER in two ways. With exactly one argument it appends XMLSerialize of BeforeParameter[0] directly. With several it loops over them, serializes each one, and strips the leading XML declaration so the pieces can sit under one root. The existing comment already admits the problem: a null argument throws at GetType and no row is added. Serializing null has no type to work from, so the whole logging attempt is lost because of one missing value.

The smallest fix is a null check before serializing. In the single-argument branch I append only when the value is non-null. In the loop I `continue` past null items. I keep the existing declaration-stripping expression as it is, and I update the comment to say that nulls are skipped. A test should cover a single null argument, mixed null and non-null arguments, and all-null arguments, checking that no exception occurs and that only the non-null values appear.